The audit archive writer proxy can only pause between retries by blocking on a cancellation token's wait handle. Callers that coordinate shutdown through the shared threading wait abstraction in Ellavan.Spa.Common cannot plug it in, and tests cannot avoid real waits. The proxy also cannot create a bulk records container or write a single record, so callers must go around it and lose the retry behaviour. I want the proxy to accept that wait abstraction, where a signalled wait cancels the operation. I also want single-record writes and container creation available through it, with retries covering the writes.

Right now the proxy takes the subject writer and a CancellationToken. When an operation fails and TimeoutGetter returns a non-negative wait, it logs the retry and calls _cancellationToken.WaitHandle.WaitOne(timeout). Then ThrowIfCancellationRequested either throws OperationCanceledException or falls through to retry. The only way to stop a retry wait is a real token. MakeRecordsBulkContainer exists but is private, and the proxy has no way to put a single record.

I'll add a second constructor that takes an IWaitPolicy from Ellavan.Spa.Common.Threading and keeps it in a readonly field. In the retry branch, when the policy is set, I call Wait(timeout). If it reports that it was signalled, I throw OperationCanceledException. Otherwise I break out and retry. The token path stays as it is for existing callers. I'm keeping the token constructor rather than wrapping the token in a policy, so current callers don't change. The policy constructor leaves the token at its default, and the policy check comes before the token wait. Both arguments to the new constructor get null checks.

I'll make MakeRecordsBulkContainer public and add PutOneRecord, which goes through Perform so single-record writes use the same retry and cancellation logic. Pulling the threading namespace into Ellavan.Spa code probably makes the bare Common.Logging using directives ambiguous in some Core files, so those should become global::Common.Logging. I still need to check for other files with the same using. Tests should cover these cases: a policy whose Wait returns true makes the proxy throw OperationCanceledException without calling the subject again, and one that returns false leads to a retry. PutOneRecord should retry per TimeoutGetter and rethrow when the getter returns a negative value. Null arguments to the new constructor should throw ArgumentNullException.